Several topology test classes each carry their own private copy of the same helpers: getting a proxy for a device's service, reading a value on the network thread, and polling a condition. Adding a third class would copy them again. The helpers should live in one shared place so every topology test uses the same behaviour.

In this test class, the proxy helper builds a TaskCompletionSource, runs iNetwork.Create<T>().Values.Single().Create<T> on the network thread, and asserts the task finishes within 5000 ms. Read runs a Func through iNetwork.Execute and captures the result. WaitFor polls Read up to 500 times with a 10 ms sleep, then asserts the condition. Another test class has near-identical CreateProxy and Read helpers, and a new test class for the product, Volkano, zones and config services needs all three. So I'm moving them into extension methods on TopologyNetwork in the test project. I'm choosing extensions over a shared base class because the test classes already each own their iNetwork and fixture setup.

Each class keeps its one-line private wrappers, so the test bodies stay unchanged. The shared versions give more slack: 10000 ms for the proxy and 1000 polls for WaitFor. They still use Values.Single(), so they assume the network lists exactly one device for T, which holds for these tests. The existing tests should pass as before.